When a game fails on the network, or its inventory fails to load, the player is sent to the network error screen. The board's tiles from the broken game linger in the shared model, though. A later game or screen can then see stale cells. A failed game should leave no board behind.

In Game, three paths jump straight to the network error scene with Application.LoadLevel, choosing "NetworkErrorLargeScreen" under LARGE_SCREEN and another scene otherwise. They are _onFailed for the GameClient, the catch block that logs an exception, and onFailed for the Inventory. None of them touch Model.instance.cells. The model is a singleton that outlives the scene, so the cells from the aborted board stay in it. I probably also need to check that whatever fills cells on the next game appends to the list rather than replacing it.

I'll clear Model.instance.cells just before each LoadLevel call, in all three paths. I'm keeping this local instead of clearing in the error scene, because that scene may also be reached from elsewhere. A test should start a level and force a server failure. It should then assert that the error scene loads with an empty cells list. It should also check that a fresh game afterwards has only its own tiles.